Each time someone opens the medical-device PIN page, every stored PIN is wiped, even when the entry is wrong. Users with guides from several organisations have to re-enter PINs they already gave. Stored PINs for other organisations should survive, and a wrong entry should change nothing.

The PIN check in the view model first replaces App.UserProfile.MedicalDevicePins with a new empty list, and only then compares mdPin with the entered PIN. Every visit to the page therefore drops all saved PINs, including those for other organisation short codes, and a failed attempt leaves the user with none. Callers now pass the picked node's own organisation PIN and short code, so holding several PINs at once matters. The list only needs creating when it is null. I will use ??= for that rather than clearing it.

On a match I add a new MedicalDevicePinAndDate. Lookups probably take the first entry for a short code, so an old entry would hide the new date. I will remove entries with the same _shortCode before adding. Tests should cover these cases: a wrong PIN leaves the list unchanged, a right PIN keeps other codes' entries, and re-entry leaves exactly one entry per code.